Collision layers and masks are written as bare numbers such as 2, 8, 16 or 26u, or as bit shifts, scattered across the codebase. Readers cannot tell what each value means, and sites that have to agree can drift apart. Every site should use one shared set of named layers, with collision behaviour left exactly as it is.

Here, BuildBodies on ScorpionCity creates a StaticBody3D named "ScorpionSolids" with CollisionLayer 2 and mask 0. Every 400 shapes it starts a fresh body with the same settings. Other places also use 2 for prop-like solids: GoblinCity, WitchCity, the ChunkStreamer prop bodies and their depletion restore, and the dragon body in Mounts. The Player's mask is written as bits 0, 1 and 3. Nothing ties these numbers together. The ChunkStreamer comment even warns that SetDepleted must match the value it builds with.

I'm adding a central static set of layer constants and replacing the literal 2 here with the props entry in both constructors, so the first body and each rollover body stay the same. Values must not change. Props has to stay bit value 2, the one Player's solid mask covers. A test should assert that each named constant equals its old number, and that the scorpion bodies still land on layer 2 with mask 0. The crown's 128u in ChunkStreamer still needs a look.